Exported Excel documents carry a Subject and Title that mention only the overview worksheet name. The project name is missing, so exported files are hard to tell apart in file properties and search. Both Subject and Title should also show the project's name.

Right now the writer fills Subject and Title from the same format string, Resource.ExcelExport_DocumentProperty_Subject, with overviewWorksheetName as the only argument. The project is available in the same method, and it is already passed to OverviewSheetWriter. So the name can be read from project.ProjectInformation?.Name and passed to the format as the first argument, with the worksheet name second. The resource text then has to change to take two placeholders in that order, in every localized resource file. If a translation keeps the old single placeholder, it will quietly drop the worksheet name. If it is missed in some other way, string.Format may throw.

ProjectInformation can be null, and that is why I use the null-conditional access. string.Format turns a null argument into an empty string, so it won't crash, but the text may come out with a stray separator. A test should check that the Subject and Title contain both the project name and the worksheet name. It should also check that an export with no ProjectInformation still works.